On a dedicated server the playtest menu can still install itself at startup. The server check it relies on may be read before multiplayer bootstrap has set it up, so a server can be taken for a client. When that happens the presentation-only menu consumes the server's graceful command-line shutdown, and the OS can force-kill the server. The menu should reliably stay out of server processes. It should also keep working with the renamed local input modals and the updated AI selection call, so the project builds and the Esc and modal behaviour hold.

The menu's install hook runs before scene load and decides whether to create itself by reading MultiplayerBootstrap.IsServerProcess, IsPresentationOnlyScene and whether a PlaytestMenu already exists. Several before-scene-load hooks probably race here, and nothing makes the bootstrap run first. That means IsServerProcess can be read while still at its default, and then a dedicated server gets the menu and loses its SIGTERM handling. The fix I want is to call MultiplayerBootstrap.EnsureInstalled() at the top of the hook, before any of those checks. That is cheaper and more robust than trying to order the initialize attributes. The content-capture controller's hook has the same guard, so it gets the same call. EnsureInstalled has to be idempotent, because whichever hook runs first will trigger it and the rest will call it again.

Other parts of this file follow API changes elsewhere. The modal this menu registers under is now LocalInputModal.EscapeMenu instead of PlaytestMenu. That applies in the open/close setter, in the topmost check that gates drawing, and in OnDestroy, where clearing it keeps a destroyed menu from blocking local input. The early return in the Esc handler now checks LocalInputModal.CommandConsole. Its comment still mentions voice, so the comment needs a look to make sure it says which modal owns its own Esc. _aiSelection.TrySelect now takes a third argument. When syncing applied selections I pass null, because this path is not a user choice, and TakeChanged still drains the flag afterwards.

Tests should cover two things. A server process must never get the menu, even when the bootstrap has not yet run when the hook fires. Opening the menu must still set the EscapeMenu modal and free the cursor, and destroying it must clear that modal.